Nothing checks that pressing on a timer panel's bar and then moving the window leaves the panels in place. The bar's MouseUp never reaches the panel, so a stale press point could make a later window move drag or reorder a panel. We want a test for this.

Today the only way the tests fake mouse input is MoveOn. It is a private shared sub in OptionTests that uses reflection to call Control's OnMouseDown or OnMouseMove with a MouseEventArgs at the given point. The new panel test needs that same helper, and PanelTests cannot reach it. Copying it into PanelTests would give two identical bodies to keep in step. Instead I'll move it into the shared Ui module, next to Panels and the other helpers, as a public sub. OptionTests then calls it unqualified as before, so its call sites don't change. It relies on Hidden, which OptionTests already uses unqualified; I still need to confirm that Ui can see it.

The test starts with two flutes and does a right-button down on the first panel's TimerProgress, with no matching up. It then moves over the form near the bottom-right corner with no button held. Next it does a left-button move near the top-right. It asserts that Panels(f) still equals the original list, same panels in the same order, and it quits the form in Finally.